Test scenes currently build their switched-off episodes by calling the static helper `SceneFlowScene.Episode<T>(scene)`. That ties every test fixture to a scene base class and reads backwards compared with the usual `AddComponent` style. Episode setup should instead read fluently from the owning GameObject, the same way across all test files.

Across the test suite, episodes are built with `SceneFlowScene.Episode<T>(gameObject)`. It probably adds the component and leaves it disabled so that `episodes_manager` can start it. Tests such as Activity65Tests derive from `BoardScene`, not `SceneFlowScene`, yet still reach into that class for the helper. This forces the GameObject to be passed in as an argument and breaks the otherwise fluent `.With(...)` chains. I plan to use `AddSwitchedOff<T>()` as a GameObject extension. I still need to check that it exists and disables the component exactly as the old helper did, because the sequencing tests depend on episodes staying inactive until the manager starts them.

The change is mechanical but touches many files. Every call site in the episode, theme and board tests must move over, and then the old static can go or be forwarded. Call sites that add a component and set `enabled = false` by hand, such as `activity_44_fail` and `activity_39_hint_new`, should stay as they are. The existing tests already cover ordering. EpisodeSequencingTests in particular checks that the method runs after the delay. Those tests passing unchanged should confirm the behaviour is the same.